Two misspelled names need fixing. The module host's single-instance guard field is spelled `SingleIntance`. The public logging extension for the debug output is `AddPlatformebugLogger`, with the "D" missing. Callers have to type and search for the broken spelling. Rename the extension to `AddPlatformDebugLogger` so it matches its sibling console and interactive logger methods, and correct the field name.

The host holds a protected readonly `ModuleSingleInstance` under the misspelled name `SingleIntance`. When the `SingleInstance` configuration value parses as true, startup calls its `StartAsync`, and it is released through `StopAsync` after a successful stop. The fix is a plain rename of the field to `SingleInstance`, plus the two call sites in this file. Behaviour stays the same. The field is protected, so any derived host that references the old name would also break, and I still need to search the project for other uses. The log message "Waiting max 5s to force single intance" has the same typo, but I am leaving the text alone here.

The logging extension `AddPlatformebugLogger` is public, so renaming it changes the API for callers. I am renaming it directly and not adding an obsolete alias, because the sibling methods `AddPlatformConsoleLogger` and `AddPlatformInteractiveLogger` set the naming pattern. The test that logs through each provider has to call `AddPlatformDebugLogger`. A compiling build plus that test passing is what confirms the rename.